When the progress display is initialized with an already elapsed time, the elapsed clock label shows that time correctly. The running counter, however, restarts from zero on the next timer tick, so the display jumps back. It should continue counting from the elapsed time it was given.

This method builds ElapsedTimeSpan from the ElapsTime ticks and formats it into label_elps_c, with days folded into hours. It then sets Elapsed to a zero TimeSpan and enables timer_elapsed. The timer handler probably adds to Elapsed and rewrites the label. If so, the label first shows the real elapsed value and is then overwritten with a count that starts from zero. That mismatch is the bug. The fix is to seed Elapsed with ElapsedTimeSpan, the same value already used for the label. That way the label and the counter start from one source.

I keep the existing label formatting as it is. I should check the timer_elapsed tick handler to confirm it accumulates onto Elapsed and does not reset it elsewhere. When ElapsTime is zero, behaviour stays the same as before. A test should start with a nonzero elapsed value, say one spanning more than a day, and check that Elapsed equals it right after the call. It should also check that after one tick the label shows that value plus the tick interval.